In headless test runs, the email confirmation menu's instructions text never gets the game's real translation, because the language source isn't available there. The test therefore writes the link text in by hand. Instead, tests should exercise the actual translated instructions, including the user's address and the bug-report link.

Today the email confirmation test overwrites the text of instructionsText with a hand-written string holding a bug_report link, and then clicks it. That proves the click handling works. It does not prove that the shipped translation produces the link or names the address. The cause sits in the host's Placeholder: when a resource path has no real asset, it hands back a blank object, so the I2Languages source comes back empty. I'd rather serve the real language source than keep faking text in each test. I'll have Placeholder recognise the "I2Languages" path and return a TextAsset read from the I2Languages.tsv the platform ships under 003_EvleNor/data. I still need to check that the localization code accepts a TSV TextAsset loaded this way.

With that in place, the test stops assigning the text and asserts on the rendered string instead. The string must contain "We have sent an email to", followed by the account name at example.com, and must later contain a bug_report link. A full stop follows the address, so the pattern needs that dot escaped. The test's existing clicks, first elsewhere and then on bug_report, stay as they are, which means the link is now checked against the real markup rather than injected text.